The server's user-info reply now carries messages that friends have left for the player, but the game ignores them. Today only the friend list, the server clock and the new UDID are taken from that reply. Those friend messages should land in the player's notice box. The notice box display should refresh, and the friend-notice "new" mark should light up, so players see what friends sent them.

FetchUserInfoHandler currently adds each friend to the info data, writes InfoData to file, sets the server time and resets the user-info timer. It never looks at anything else in the reply. When the server includes a "Notices" array, its contents are simply lost. I'll check for that key with TryGetValue and treat its value as a list of JsonObjects. From each entry I'll read "NoticeType" as an enum name via Enum.Parse, "NoticeArg" as the constructor argument, and "UDID" and "IconIndex" for the sender. UserNoticeData only exposes getters for FromUDID and FromIconIndex, so those need setters. Each notice goes into UserNoticeBoxData through AddNotice.

Once the loop ends, I'll fire a single refresh event for the notice box, rather than one per notice. EventSystem needs a FireRefreshNoticeBoxEvent for that. I'll also call GameUIManager.RefreshNewMask with FriendNotice. Both sit inside the TryGetValue branch, so a reply without notices triggers no UI refresh. A present but empty list still refreshes, which is harmless.

An unknown NoticeType string would make Enum.Parse throw. That is worth keeping in mind in case the server and client disagree. Each reply appends; I'll need to check whether AddNotice skips duplicates.

A test should feed a reply with two notices and check that both are in the box with the correct sender fields. It should also check that a reply with no Notices key leaves the box untouched.